Two gaps in the classic registration screens need covering. On the evaluators' register, adding a new evaluator right after saving one that is linked to an employee should not carry that employee over. The new one should get the same employee code as an evaluator saved without one, unless an employee is actually picked. On the recommendations flow, closing the recommendations window, returning to the list, and then closing the main screen should close cleanly with no messages. Both are easy to break silently.

For the evaluator case, the test currently saves evaluator 1 with "Maria Souza" and the employee found through the CRMATR1 control (matrícula "1234"), giving CodPessoa 501. It then goes straight to printing. Nothing checks what happens on the next INCLUI. The employee code probably lives in form state that the matrícula control fills, and INCLUI may not reset it, so a second save could silently reuse 501. I want the test to include a new evaluator, type only the name "Carla Dias", and save. It should then assert that evaluator 3's CodPessoa equals evaluator 2's. I compare against an existing row rather than hard-coding a value because "no employee" may be stored as zero, empty or null, and I only want the result to match what an evaluator without a picked employee already gets.

For the recommendations case, the test stops after the save assertions on AVD_RECOMENDACAO. I will close fRec with SAI, set f.SSTab1.Tab back to 0 so the record is cleared, then press SAI on f. The main screen must not try to reach the recommendations window, which is already closed. The assertions are f.IsDisposed and an empty Dialogos.Mensagens, which catches both a stuck form and an unexpected prompt. The program code probably needs a look in both places so these pass. Related tests elsewhere also change with this work.